Documents that contain an angle measured from the horizontal or from the vertical do not come back when reopened. The measure factory only recognises the three-point and two-vector angle measures, so for these two kinds it returns null and the measures are lost. Its description also claims it always returns null, which is wrong. The two angle measures also need shared behaviour from the common measure base: angle normalisation, placing a label along a direction, and keeping dragged points inside the video. Both kinds should load like the other angle measures and behave the same while being drawn.

Today the StaticMeasure factory, CreateMeasure, compares the stored type string against StaticMeasureAngle3P.MeasureType and StaticMeasureAngle2V.MeasureType and returns null for anything else. A saved horizontal or vertical angle therefore silently disappears on load. The doc comment says the method always returns null, which no longer matches even the current code. I want it to say that null means an unknown type, and I want the factory to build the horizontal and vertical angle measures too.

Adding the two factory branches is not enough, because those measure classes rely on members of the base that it does not provide. The horizontal angle checks base.ByTheCode to tell loading from user drawing. It clamps the dragged point with base.fixPoint(base.PreviousPt, Pt0), places its label with base.PlaceText(Pt1, FixAngleTo0_360(...), 70), and compares against dynAxisPoint[1]. The vertical one probably needs the same set. I am putting these in the base rather than duplicating them in each subclass, because both measures share them and the other angle measures can reuse them later.

PlaceText with an angle and a distance turns the polar offset into the existing pixel-offset form. Screen y grows downward, so the sine term is negated to keep angles counter-clockwise on screen, which matches what the drawing code expects. AngleBetweenTwoPoints just delegates to GetAngleToHoriz with the points swapped so it reads from p0 to p1. FixAngleTo0_360 has to handle negative input, since the C# remainder keeps the sign: -30 must give 330 and 360 must give 0. FixAngleTo0_90 folds through that and then modulo 180, so 100 becomes 80 and 190 becomes 10. MakeDynAxisPoint stores the vertex and the end of the horizontal reference axis at the given radius.

Several helpers need guards for empty geometry. fixPoint clamps each coordinate to between 0 and videoSize minus 1. When the video size is not yet known it returns the point unchanged, so drawing before a video is attached still works. The from point stays in the signature for the callers. NativeVideoPoint rescales from videoRect to nativeRect with the existing Rescale, but passes the point through if either rectangle has no area, to avoid dividing by zero. ApplyYAnimationShift is a virtual no-op hook that animated views can override. GetRandomColor draws its three components from the shared UTGeneral generator.

For XML, PutPointIn writes an element whose X attribute is always present and whose Y attribute appears only when more than one coordinate is asked for. GetPtFrom reads X and defaults Y to 0 when it is missing, so a one-coordinate point round-trips. The binary point read and write helpers live with the horizontal angle code. The enum renames used there (antiClockwise, stdClockwise) also need checking, so that the sense constants resolve wherever AngleSense is defined.

Tests should pin down the following. CreateMeasure returns the right concrete type for each of the four MeasureType strings and null for an unknown string. FixAngleTo0_360 gives the expected results at -30, 0, 360 and 725, and FixAngleTo0_90 gives 80 for 100, 10 for 190, and handles negative input. fixPoint clamps points outside on every side and passes them through when the size is empty. PlaceText at 90 degrees moves the label upward, to a smaller y. A point written with PutPointIn and read back with GetPtFrom round-trips with one and with two coordinates. A document saved with horizontal and vertical angle measures reloads with both present.